The weapon attachment code uses throwaway local names like `p` and `a` for the loaded weapon prefab and the parent's animation controller. This makes the attach-and-setup flow hard to follow. Nearby spawning and manager code has the same problem with names like `aObjTemp`, `obj3`, `uniqueAlive` and `text`. The locals should get descriptive names so the code reads clearly, with no change in behaviour.

In WeaponAttachement, the code builds a resource path from weaponPath and weaponName. It loads that path into a local called `p`, instantiates it into weaponGo, and then takes `transform.parent.GetComponent<PawnAnimControllerBase>()` into a local called `a`. It then sets `weaponAnimationComponent`, sets `weaponAttachement` to this, and calls `LoadWeaponAnims(anim)`. Nothing here is broken. The one-letter names just hide what each object is, especially `a`, which holds the animation controller that the whole block hangs off. I'm renaming them to `weaponPrefab` and `animController`. I'm keeping every null check, cast and call exactly as it is. I'm not reworking the null checks or the unchecked `transform.parent` access, because this is a naming pass only.

The same clean-up goes across related files so the naming stays consistent. In PawnControllerBase, `aObjTemp` and `tmpObject` become projectile names. In SceneLoaderManager, `uniqueAlive`, `obj3` and `realtimeSinceStartup` get names that say what they hold, and the local `realtimeSinceStartup` is the one that most clearly needs renaming because it mirrors `Time.realtimeSinceStartup`. In PawnManager, `text`, `str`, `vector` and `obj2` get clearer names. Every use of each renamed local has to be updated, or the build breaks. A test should show that weapons still attach and still load their animations, and that players, allies and projectiles still spawn as before.